For non-command documents, the relative key path under the S3 map location is built from DocumentName and the instance id. When a document has no name, the key gets an empty first segment. Such documents should still get a usable, distinct key.

The property builds a relative key path under s3://bucket/map. Command documents use "CommandId/instanceId". Everything else uses DocumentName followed by Constants.Instance.InstanceId(). When DocumentName is null, string.Format turns it into an empty string. The key then becomes "/instanceId", which carries no document identity at all. I fall back to DocumentId when DocumentName is null, using the null-coalescing operator. It keeps the same shape and leaves named documents unaffected.

An empty DocumentName is not null, so ?? would not catch it. I should check whether that case can happen. If it can, I need string.IsNullOrEmpty instead. If both fields are null, the old empty segment comes back. I also need to confirm that DocumentId is always filled in for unnamed documents. Consumers that read these keys may need a look too.

Tests should pin down three cases. A named document still gives "name/instanceId". An unnamed one gives "id/instanceId". Command documents still give "CommandId/instanceId".